The routing test for the diagnostics area still targets the single recorded-session route "diagnostics/sessions/recorded/8" and expects "RecordedSession". It should cover the live-sessions listing instead, "diagnostics/sessions/live" resolving to "LiveSessions", so the suite keeps checking a diagnostics route that ought to resolve.

This is an InlineData-driven test. Each row gives a relative URL, the route name it should match, and the handler type, and every row here uses AuthenticationHandler. Trailing comments such as "// 14 phone templates", "// 16 diagnostics" and "// 18 messages" appear to number the areas, and the diagnostics slot holds one row for "diagnostics/sessions/recorded/8" expecting "RecordedSession". I am pointing that slot at "diagnostics/sessions/live" with the name "LiveSessions" instead. I am replacing the row rather than adding one so the row count and the numbering in the comments stay as they are. I still need to check whether the "RecordedSession" route was dropped or renamed, or whether it should keep its own row.

The new row has to pin down three things: the literal path with no id segment maps to the name "LiveSessions", and it still goes through AuthenticationHandler. One edge case is a parameterized sessions route catching "live" as an id, so I should check the route table's ordering or constraints. That way the assertion fails if "live" is swallowed by another template.